The menu script that slides the highlight bar between the play, rate, more, share and privacy buttons rebuilds each button's position component by component every frame before handing it to the movement call. That makes five nearly identical lines long and hard to scan, and the same kind of redundant wording shows up elsewhere in the project. I'd like the target expressions in this script cleaned up so they read plainly. The bar must still glide to each button, stop there, and fire its action once, exactly as it does today.

Each of the five branches in the update path, guarded by flags such as ratebool, morebool, sharebool and privacybool, moves barimage toward one button with Vector3.MoveTowards using a step of Time.deltaTime * speed. The target is written as a fresh Vector3 built from the button's own transform.position x, y and z. When the bar's y equals the button's y, the flag is cleared so the action runs only once. The share branch does nothing beyond stopping the bar.

The rebuilt vector adds nothing. Vector3 is a value type, so reading transform.position already returns a copy with the same three components. Passing playp.transform.position, ratep.transform.position and the others straight to MoveTowards gives the same target and the same per-step movement. The alternative would be a small helper that takes the target and the flag, but that changes the structure and widens the review. I only want the wording fixed here, so I'll keep the five branches as they are and change only the target argument.

The arrival check has to behave the same afterwards. It compares y values exactly, and that works because MoveTowards returns the target itself once the remaining distance fits within the step. The target values don't change, so the bar lands where it did before and the comparison matches in the same frame. The speed arithmetic in the comment, where 500 at a 0.02 s step gives 10 units, is untouched and stays accurate.

The same tidy-up belongs in other scripts. In SettingScript and DropManPosition, Arrow1 and DropMan are probably Transform fields, so the extra .transform can go, and DropMan's zero rotation can use Vector3.zero. General.SetTrue already receives a GameObject, so Target.gameObject is redundant. In Share, the Buttons entries are probably components, so GetComponent can be called on them directly. A check should confirm that selecting each menu item still slides the bar onto that button and fires its action exactly once, the same as before.